Some local variable names in the boss's attack code say the wrong thing. In the shooting branch, a variable named as if it were a direction actually holds the bullet's spawn position. In the grenade throw, a variable named as a force is really only a direction, and it gets scaled by the player's throw force. This misleads anyone reading or tuning the code. The names should match what the values mean, and behaviour should stay exactly the same.

In BossAI's shooting branch, `shootDir` is built from `bulletSpawnPoint.position` with z forced to 0. It is passed as the position argument to Instantiate, so it is a spawn position and not a direction. I'll call it `bulletSpawnPos`, which also lines up with the nearby `grenadeSpawnPos`. In the grenade throw, `throwForce` is set to `transform.up * 0.5f + transform.forward`. That is a direction, and it is then multiplied by `PlayerManager.GetInstance().throwForce`. Two things named `throwForce` with different meanings is the worst part, so the local becomes `throwDirection`.

This is a pure rename. Each variable is used only in a single later statement within its own method, so nothing outside these methods is affected. There is no new scope, so no name collisions are possible. The arithmetic, the prefabs, the rotations, the InitBullet arguments and the 500 AddForce stay identical. I'm doing the same clean-up in AI, where `bottlePosition` is misused for knife and bullet spawns, and in AISpawnManager, where `aiPrefab` actually holds a spawned instance. No test needs to pin new behaviour. It is enough to confirm that the code compiles and that the boss still fires and throws dynamite as before.